Reserve-word lookups such as GENERAL_PARAMETER_APP_ID are still read through the old BriroTo helper in many services, including GetCustomerProfiles. They should all go through the shared cache accessor, so that every reserve-word read uses one consistent source.

Right now GetCustomerProfiles builds ReserveAppId by calling BriroTo.GetReserveWord("GENERAL_PARAMETER_APP_ID") and converting the result with Convert.ToInt32. The same pattern shows up across the ILAS services and the CalvoVio helpers. The app-id properties, the attachment path and the security-module check all read reserve words through BriroTo. The goal is for all of these reads to go through CacheManager.GetReserveWord. A piecemeal switch would leave some callers on one path and some on the other, so I'm changing every call site together rather than wrapping BriroTo.

The edit here is a one-token swap. The key string and the Convert.ToInt32 stay the same, so the int behaviour should match, provided CacheManager.GetReserveWord returns the same string for the same key. That still needs a look. Null or missing keys matter too. Convert.ToInt32(null) gives 0, so any difference in how the cache reports a missing word would change that. A test should pin that GetCustomerProfiles still resolves the same ReserveAppId for a configured key. After the swap, I also need to search for any BriroTo.GetReserveWord callers that remain.